The per-employee incident listing goes wrong when a user code isn't purely numeric, or when it has leading zeros. The selected entry in the user box is text like "code - name", and the code taken from it gets mangled. The listing then returns nothing or the wrong rows, and the temporary rows are saved under the wrong user code. The exact code must be used as written.

Today both the SELECT on incidencias and the later insert built from sqlstr7 take @codusuario as CStr(Val(Listadoinci.usuariosempa.Text)). Val reads leading digits and stops at the first character it can't parse as a number. Any alphanumeric code collapses to a number or to 0, and leading zeros are dropped. The filter then doesn't match codusuario as stored, and the temporary rows get that same wrong code, since the comment says they're stored with the filter code and not a value from the row. I'll take the text before the first " - " separator with Split(...)(0). That keeps the code exactly as displayed and relies on the "code - name" layout the combo probably uses.

Both places have to change together so the stored code matches the filter. I should check how usuariosempa is filled so the separator really is " - ". If the box holds no separator, Split returns the whole text, which is acceptable. A test should cover a code with leading zeros and a non-numeric code, checking that the rows are found and written with the identical code.